The surfaces panel still checks whether a surface is of the TerrainKind.Model kind. Triangulated surfaces are probably now classed as TerrainKind.Tin, so the panel needs to agree with that. Until it does, it may not build, or it may treat TIN surfaces as ordinary ones. For a TIN surface, the panel should again show the property rows meant for it, the "Which points it is made of" table and the "Breaklines it is made of" folder.

SurfacesPanel tests `definition.Kind == TerrainKind.Model` in three places. The first is in the property-row builder, where it sets the local `model` flag. The other two are in the tree builder: one gates the point-groups item (built from PointGroupsOf), and the other gates the breakline folder, which counts the breaklines whose Kind is not "Deleted". The cause is probably that the terrain-kind enum now names triangulated surfaces Tin, so these checks point at a member that no longer fits. I still need to open the enum to confirm that Model is gone and not just joined by Tin. If Model is gone, every reference to it breaks.

I could add a Model alias back into the enum. That would leave two names for one kind, and comparisons could quietly drift apart. Switching the three comparisons to TerrainKind.Tin is narrower. I'll keep the local name `model`, since only its condition changes. The row shapes, the labels and the "Deleted" filter stay as they are, so other surface kinds keep today's tree. I should also search the project for any other use of TerrainKind.Model. A test should build the tree for a Tin surface and check that the groups table and the breakline folder show the right counts. It should also check that a surface of another kind gets neither of them.